The object loader is hard to read because its local variable names say nothing. In the prefab setup, the spawned object is called `objects`, the teleporter component is `scene7` and the optical part is `scene2`. The trigger loader walks through `data1`, `data2` and `data3`. Anyone adding a new object type or trigger field has to decode these names first. I want every local named for what it holds, with identical loading behaviour. The neighbouring scripts with the same kind of naming (save slots, password box, fan laser) should get the same cleanup.

Today `Classification` loads a prefab from Resources by `data[0]`, instantiates it into a local called `objects` and places it at `data[1]`, `data[2]`. It parents the object under `father` and numbers its name through `objectsNumberCount`. Then it switches on the type. For "传送点" it rotates by `data[5]` quarter turns and fills a `传送` component held in `scene7` with the target, number, scene, opening flag and the "*"-split data, then enables it. For "反光柱" it fills a `光学元器件` held in `scene2`. The trigger loader reads the scene's script file, splits on '#', drops the leading chunk into `data1`, and splits each entry on '@' into `data2`. The first section's comma fields go into `data3`, which set position, collider size, and the enabled and moveable flags, while the remaining '@' sections of `data2` become the event content.

None of this is wrong as behaviour. The problem is the names. `objects` is plural but holds a single GameObject. `scene7` and `scene2` look like scene numbers but are components. `data1/2/3` tell nothing about the nesting levels of the trigger format. The trigger loop already calls its clone `instantiatedObject`. So I use that same name in `Classification`, which keeps the two halves of the file consistent. The two methods are separate scopes, so there is no clash. For the rest I use `door` for the teleporter component, `part` for the optical element, `triggers` for the list after the first '#', `sections` for the '@' split and `fields` for the comma split.

I could go further and pull the repeated `GetComponent<事件触发器>()` calls into one local, or parse `data` into a small record type. But that changes structure, and this pass should be a pure rename that is easy to review and has no behavioural risk. Every index, parse call, comparison (`!=0` for enabled, `==1` for moveable and `isopening`) and `GetRange(1, Length-1)` stays exactly as it is. The same applies to which `data` fields 反光柱 reads. Whether that choice is right is a separate question from naming, so I leave it alone here.

The edge cases come down to not changing meaning by accident. The name-numbering block reads `instantiatedObject.name` before it reassigns it. That read is probably the "(Clone)" name, so the counter keys must come from the same variable at the same point, and only the identifier may change. `door.datas` still splits `data[9]` on "*". The trigger content still comes from `sections`, and it has to be the '@' split, not the comma fields. Swapping `sections` and `fields` would still compile in places, because both are string arrays. That makes it the main mistake to watch for.

The same sweep touches neighbouring scripts. In 关卡数据 I rename `text1` to `slotList`, and `time1`, `str2`, `str3` to `playTime`, `saveData`, `position`. In 事件执行器 the password-box local becomes `box`. In 输入密码 the fields `a` and `controll` become `shown` and `worker`. In 扇形激光发射器 `traveledDistance` becomes `remainingDistance`, since it counts down, and `t` becomes `beam`. The call `Beam.FlitColor` becomes `Beam.FilterColor`. That one is a public method name, so the `Beam` class itself and any other callers still need a look, or the project won't compile. The private fields in 输入密码 are not serialized as public, so renaming them should not lose any Inspector data, but that is worth a check.

Because nothing is meant to change at runtime, a test should pin down the current results for a known scene file. Prefabs should land at the parsed positions under `father` and get the numbered names. A teleporter should carry the parsed target, number, scene, opening flag, data list and rotation. Triggers should get the right position, collider size, enabled and moveable flags, and their '@'-separated content in order. The same checks before and after the rename show the refactor is behaviour-neutral.